The simulator's built-in HTTP file server stops for good when one request fails. If reading a state file throws, or the client disconnects partway through a download, the exception escapes the request loop and the listener quits, so every later request goes unanswered. A failed request should be logged and dropped, and the server should keep handling the next ones.

For each incoming context, the loop takes the file name from request.Url.LocalPath, joins it with Paths.GetSimulatorsStatePath(), and streams the bytes back with a 200. If the file is missing it returns a 404. None of this is guarded. File.ReadAllBytes can throw because of file locks or I/O errors, and the writes to response.OutputStream throw when the client has gone away. Any of those exceptions escapes the loop body. That probably ends the serving loop or the thread it runs on, so one bad request takes the whole listener down.

I'll wrap the per-request handling in a try/catch inside the loop, so that GetContext and the loop itself are unaffected. A catch around the whole loop would still stop serving after the first error. In the catch I log through Logger.Error and call response.Abort() rather than trying to send an error status. Once part of the body has been written, the headers are already out and a 500 is impossible, and on a dead connection a Close could throw again. Abort just drops the connection. I still need to check that Logger is reachable in this file. A test should make one request fail, for example by disconnecting mid-download or locking the file, and then confirm that a later request for an existing file still gets a 200 and a missing one gets a 404.